In the vehicle checklist item database adapter, the dependency that maps the parent checklist is stored and passed in under a name that suggests an item-type adapter. That name is misleading, because the class actually maps the checklist the item belongs to. The name should match what the dependency does, so readers don't mistake it for an item-type lookup. Behaviour must not change.

ItemChecklistVeiculoDatabaseAdapter takes a ChecklistVeiculoItemChecklistVeiculoDatabaseAdapter in its constructor. It keeps it in a field called tipoItemChecklistVeiculoAdapter and calls its FromDataReader while building an ItemChecklistVeiculo, between the id read from "vehiclechecklistitem"/"idvehiclechecklistitem" and the name. The type is named for the checklist, not an item type. The "tipo" prefix probably came over from a sibling adapter, and it suggests a category or type column that this class never reads. I'll rename both the field and the constructor parameter to checklistVeiculoAdapter so the name follows the type and what the value is used for.

I'm renaming instead of adding a comment or changing the dependency's type, because the type is already correct and only the identifier is wrong. The field is private and the constructor parameter only matters to callers that use named arguments or to reflection-based DI. I still need to check that nothing in the project passes it as tipoItemChecklistVeiculoAdapter by name. Mapping results are unchanged, so existing adapter tests should pass as they are. There is no new behaviour to pin down.